GetNodeXML looks up a node's name, parent and content model through the class's generic row-filtering helper. The lookup should instead read straight from the already-loaded node data, so fetching one node neither depends on that helper nor pays for a filtered intermediate result.

Right now GetNodeXML calls Select with a predicate on NodeID and iterates the Rows of whatever comes back. For each row it copies NodeName, ParentID and ContentModel into a fresh M_Node. Select probably builds a new filtered table on each call, and I still need to confirm that. Either way, a single-ID lookup has no need for an intermediate result. I'll loop over nodes.Rows directly and compare DataConverter.CLng(dr["NodeID"]) with NodeID inline. I'm not adding a keyed index, because that would mean changing how nodes is loaded and kept in sync, which goes beyond this method.

Behaviour should stay the same. With no matching row, the caller still gets an empty M_Node. With duplicate IDs, the last match still wins, since the loop keeps going. node.NodeID is still never set, as before. Tests should cover three cases: an existing ID returns the right name, parent and content model; an unknown ID returns defaults; a duplicate ID keeps the last row's values.